The Evdaren AI business class still drives the old engine. It launches AIFood.exe from the program folder, connects to a fixed local endpoint by service name, and checks results against status and mode names from the old protocol. The AI engine is now the LaseEvdaren program under ThirdParty, and its gRPC client identifies itself with a vendor code and a 32‑character vendor key. Starting, activating, learning, import/export and shutdown should all work against the new engine. The vendor code and key should come from the AIVendorCode and AIVendorKey app settings, and the program path should be overridable through AIFoodProgram.

Right now this class holds `ip = "127.0.0.1:9008"` and `path = "AIFood"`. Active passes both to `aiGrpc.Run` after checking that `FilePath`, which is BaseDirectory plus `\AIFood.exe`, exists. Every reply is compared against `StatusCode.e_ok`. Learned data is imported with `LearnDataImportMode.eOverwrite` and exported with `LearnDataExporMode.eDefault`. Exit ends with `Log.AIPOS.AIPOSNetLog.PosGCExit()`. All of that is tied to the old AIFood service. The engine is now LaseEvdaren, which `LocalBo.OpenApiQuery` starts and kills. The gRPC wrapper's `Run` now takes a vendor code and vendor key rather than a path and an address, and its status enum uses the new protocol names (`Success`, `ErrParams`, `ErrUnknown`), so this file no longer matches what it calls.

The launch path should come from one place. `OpenApiQuery` should gain an internal static `ProgramFile(programRoot)`. It returns the `AIFoodProgram` setting when that is present and otherwise `ThirdParty\LaseEvdaren\LaseEvdaren-V3.6.exe` under the root. `KillProcess` and the process start should both use it, and so should `FilePath` here. That way the file I check for, the file that gets started and the process name that gets killed cannot drift apart. The other option is to copy the hard-coded LaseEvdaren path into this class as well. That would put the same string in three places, and an `AIFoodProgram` override would then be honoured by the launcher but not by the existence check.

The vendor code and key are per-deployment values. I want them in settings (`AIVendorCode`, `AIVendorKey`) instead of literals, defaulting to an empty string so the fields are never null. When they are missing, the wrapper's `Run` already trims the key and rejects anything that is not 32 characters with `ErrParams` and "VendorKey is error.". Active then returns `BusinessResult(false, sdkResult.Msg)` and leaves `sdkRunning` false, so the next Active call tries `Run` again. That is enough feedback; this layer does not need its own validation of the key.

The rest is a mechanical move to the new names. Every `e_ok` comparison becomes `Success`: in the connected callback, Active, GetDeviceInfo, GetVersion, GetActivateState, AiMarkStudy, LearnDataFlush, AiMatchControl, the export in UpLoadStudyData, DeleteStudyData and ClearALLStudyData. The import mode becomes `AllImport` and the export mode becomes `AllExport`, which are probably the nearest equivalents to overwrite and default. The export keeps `LastExportTime = 0`. The extra `1500` numeric check in Active stays as it is. `mylog` becomes an `OpenApiQuery`, and Exit calls `Destory()` instead of `PosGCExit()`, so shutdown ends the launched program. The comments that name these members need the same renames, or they will describe code that is no longer there.

Other parts of the project have to follow along. The wrapper's status usages need the same renames. The unused `Aibot`/`SerialPortObserver` usings can go in the related file. Any other caller that still compares against `e_ok` or the old mode names needs a look, because it will stop compiling once the generated enums change. I also need to check that deployment configs get the two vendor settings, since without them Active can only fail.

Tests should pin down a few things. `FilePath` should resolve to the LaseEvdaren default when `AIFoodProgram` is unset and to the setting's value when it is set. Active with an empty or 31‑character key should return a failure carrying the wrapper's message and leave `sdkRunning` false. A `Success` reply should count as success in each wrapper method here. Import should send `AllImport`, and export should send `AllExport` with `LastExportTime` 0. Exit should always reach `Destory`, whether or not AI is active.